The file-transfer client's screens (upload, download, prepare, file-info and the close prompt in the main window) refer to their localized texts through a short name for the resource class. That short name no longer points reliably at this project's own generated resources, so the GUI project does not build cleanly, or could pick up texts from the wrong place. Every button caption, confirmation and success, failure or cancel message in these screens should resolve unambiguously to the client's own resource strings. The texts and behaviour users see must stay exactly as they are.

In the upload state, SetupApplyCommand, SetupRejectCommand and SetupTransferStatus read every string through a bare `Resources` name: Button_Upload, Button_Uploading, Text_Upload, Confirm_Upload_Incorrect_File, and Msg_Successed, Msg_Failed and Msg_Canceled passed through string.Format. The code sits in namespace ZenvoNor.Gui.FileTransferClient, so the bare name probably works only through a using directive for the Properties namespace. If another type or namespace named `Resources` becomes visible, that lookup turns ambiguous or binds to the wrong class. The download, prepare and get-file-info states use the same pattern, so the problem is project-wide rather than local to this file.

I'll write `Properties.Resources` at each call site. From inside ZenvoNor.Gui.FileTransferClient that resolves to the project's own Properties namespace without depending on any using. I prefer this to adding an alias or juggling usings because each reference then states where it comes from. The main window's closing handler needs more care. It already says `Properties.Resources`, but inside an application class `Properties` can bind to an inherited member rather than the namespace, so I'll qualify it further as `Gui.FileTransferClient.Properties.Resources`. In the prepare state, UpdateProgress spells out `ZenvoNor.FileTransfer.FileTransferEventArgs`, and I'll shorten that to `FileTransferEventArgs`. I still need to check that the short name resolves to the same type there and nowhere else.

This must be a pure renaming. The resource keys, the string.Format arguments and their order, and the command wiring such as Confirm with CheckFileName, the OnStarted and OnCompleted handlers, CompletedOnNotSuccessed and CancelOnStarted all stay the same. Other files that use the bare name still need a search. The real check is that the project compiles with no ambiguity. After that, a quick run should show the expected captions ("Upload", then "Uploading" once the transfer status view appears) and the formatted success, failure and cancel messages, proving nothing now binds to a different resource set.